When the GPS fix times out or fails, the client uploads nothing, so the server and the other seats never learn that this player has no location. Meanwhile seats that did report the error value still get distances computed and shown against them. A failed fix should be reported like location-off, and seats without a location should be left out of the distance display.

Today the coroutine that starts location services has two early exits. One is when maxWait runs down below 1, the other is when Input.location.status is Failed. Each writes a message through outMessText and then breaks out without calling uploadLocationInfo. The existing comment says nothing is uploaded on timeout or failure, so a timeout or failure is the odd case that sends nothing. I'll call uploadLocationInfo before each yield break, so all three no-location paths look the same to the server. The location service stays running as it does now. I won't stop it here.

The pairwise distance loop only skips a seat paired with itself. A seat that sent the error sentinel is still turned into a distance, and that number is meaningless. I'll skip the pair when either seatDic[seat] or seatDic[otherSeat] lacks GPS_SUCCESS. I'm assuming that flag is false when the sentinel came in, which I should confirm. A test should make the fix fail and check that GPS_ERR goes out on message 330. With one other seat on the sentinel, that seat and our own should show the no-location text, and the two valid seats should show only each other.